The revenue-by-staff test sets up its expense voucher by writing a CHI row with a hand-picked code (T3PC2) straight into the database. That skips the real "Danh Mục Chi › Thêm" screen, so nothing checks that an expense entered through the form ends up in the cash-out detail report. The test should create the expense the way a cashier does, through the add form. It should then look up the code the application assigns and assert the printed report line against that code.

At present the test deletes and inserts a CHI row itself, with machi 'T3PC2', loaichi 2, 30000 and chicho N'Điện'. It then expects a page of CrystalReport_phieuchi_chitiet to contain "T3PC2 | Chi Phí Khác | 30000 | Điện". The fixture is fixed, but it never goes through the form. It also leaves a T3-prefixed code in the table, and that code sorts above the PC… codes the form generates, which can upset other tests that read the expense list.

Another test now needs the same setup, so I'm adding a shared ThemChi helper to HoaDonMau. It clears rows matching the given chicho as well as any machi like 'T3%'. It opens frmchi_main, clicks btnthem, and fills frmchi_them: the type picked by exact text, then amount, payee and date, then "Lưu && Đóng". Here I call ThemChi("Chi Phí Khác", "30000", "T3 Điện", ngay), passing the same ngay used for the PHIEUTHU row so the expense falls inside the 2019-07-13 revenue window. I give the payee a "T3 " prefix so it is unique and the helper's cleanup can find it.

The application now chooses the code, so I read it back with a scalar query on chicho=N'T3 Điện' and build the expected report line from it. If rows left with that payee by earlier runs were not cleared, that query could find more than one row. The helper's delete should cover this, as long as no other test stores that exact payee. The report assertion should stay as strict as before, with the same type name and amount and the new "T3 " payee. Only the code becomes dynamic. The other tests that change alongside this one need a check of their own and don't affect this fixture.